Across the domain code, comments still say which downstream module "uses" a member, for example "used by 025_SelratiaProduceProductionAssessm". These labels go stale and say nothing about intent, so they mislead readers. Remove the consumer attributions and keep any real explanation the comments carry.

In this class, two members carry a comment that starts with "used by 025_SelratiaProduceProductionAssessm:". One is the NotMapped metamerism-parameters property that reads ParametersIndexOfMetamerism from JobAttributeSettings. The other is SerializeParameters. Each comment also says something true about behaviour. For the property, the parameters are the ones MetamerismIndexResult owns and are added with defaults when absent. For SerializeParameters, the settings are reported as changed so the save handler writes them back into the blob. I keep that explanation, remove the module prefix, and capitalise the remaining sentence. No code changes.

The same clean-up runs through many enums and classes. Trailing and standalone "used by NNN_…" comments go, including the 053, 066, 132, 149, 197 and 051 variants. Descriptive comments such as "values the Cq exchange mappers convert" stay. Since only comments change, compilation and runtime behaviour should be identical, and no new test is needed. The existing build and test suite passing is enough.